A test that needs a held room whose host is already on a given team has to reach into the room's private "players" list by reflection and set the host's custom properties afterwards. The test server should let a room be held with the host's player properties given up front, so tests set team and similar state directly.

Right now PhotonServer.HoldRoom takes a room name, host nick, room properties and a player count, and returns a Room. JoinerTakesTheSmallerTeamOrItsOwnIdInDeathmatch then uses Get<List<PhotonPlayer>> to pull the "players" field out of that room and calls SetCustomProperties on the first entry to put the host on hostTeam. That ties the test to a private field name and to the host sitting at index 0. It also applies the team only after the room exists, when the test is meant to model a host that was on that team from the start.

I'll give HoldRoom an optional trailing Hashtable of host properties and apply it when the host player is created. Existing callers that pass only four arguments should keep compiling. That way the test no longer needs a Room variable or reflection. Other HoldRoom callers and the server code that builds the host player still need a look. The test should still pin down that the joiner's "Team" equals the expected value for each mode and host team, and that "Host" appears in one of the Board1 to Board5 nick slots.